The time-terminal edit form misbehaves when it runs on Mono. When the grid is refilled or the form is refreshed, selecting the first row crashes because the first displayed cell cannot be found. When rows are loaded, the edit fields below the grid come up empty or wrong, because the selection logic fires before the row has its values. The form should open, refresh, load terminal, planned and shift data, and append new entries on Mono the same way it does on .NET. The first row should be selected and its values should show in the edit fields.

Right now the form picks its first row in two places, after loading and after a refresh. Both do it with `.CurrentCell = .Rows(0).Cells(.FirstDisplayedCell.ColumnIndex)` and then mark the current row as selected. The comment there relies on this: selecting the row raises SelectionChanged, and that handler fills the edit fields. Under Mono, `FirstDisplayedCell` is always Nothing, so reading `.ColumnIndex` throws. I can't keep that lookup. The other option is to hard-code the column I know is the first visible one. In enDG order that is IstZeit, since the columns before it are probably hidden id and user columns. Using `enDG.IstZeit` avoids asking the grid anything Mono doesn't answer. I'll note the reason in a comment so nobody "simplifies" it back. If the visible column layout changes later, this index has to follow it. That is the trade-off I accept.

The second problem is row population. Every fill path calls `dgEditTerminal.Rows.Add(...)` with the full set of values: terminal rows from the data table, rows built from the split strings, the shift rows computed through `myKV.CheckForLZ`, the planned-job rows, `CreateNewRow`, and the append branch in the Übernehmen handler when there is no current row. On Mono, `Rows.Add` on an empty grid makes the new first row current before it writes the cell values. SelectionChanged then fires and reads empty cells into the edit fields. On .NET the values are already in place by then, which is probably why this never showed up before.

`Rows.Insert(index, values...)` at index `RowCount` gives the same position, the end, and takes the same value array. As far as I can tell, Mono fills the cells before the row becomes current on that path. So I change every add in this form to `Rows.Insert(dgEditTerminal.RowCount, ...)` and keep the argument lists exactly as they are. I'll leave one comment near `Rows.Clear()` explaining this convention for the whole form, rather than repeat it at each call. I could instead suppress SelectionChanged during filling with a flag, or detach the handler. But the refresh path depends on that event firing to fill the edit fields, and a flag would spread state across several handlers. Insert is a local, mechanical substitution.

Edge cases. The code in the first fill loop colors `Rows(RowCount - 1)` after each add. Inserting at `RowCount` keeps the new row last, so that still points at the right row. `CreateNewRow` then sets CurrentCell to column 2 of the last row. That is unchanged, and with Insert the row already has its values when that happens. The selection code sits inside `If .RowCount > 0`, so an empty grid never reaches the hard-coded column. Whether the grid allows a new-row placeholder needs a look, because Insert at `RowCount` past an uncommitted new row would throw. Since the code already indexes `RowCount - 1` as the last data row, it probably doesn't have one.

Other forms may use the same `FirstDisplayedCell` or `Rows.Add` pattern and hit the same Mono problems. That is worth a search, but I'll keep this change to this form.

For testing, on Mono: open the form with terminal data. It must not throw, and the edit fields must show the first row's IstZeit and times. Refresh after saving and check the same. Load the planned-job and shift variants into an empty grid, and confirm the edit fields match row 0, not blanks. Then append via Übernehmen with no current row and via `CreateNewRow`, and check that the new row lands last with its values and the state the code gives it. On .NET, row order and coloring must stay the same.